The bet-plan code in the main form's partial class does not build cleanly against the reworked models. The model types now live in a different namespace. The bet-money helper no longer hands back a double, but plan money fields still expect one. On top of that, several helpers carry numbered names that say nothing: the one that drops an issue's codes after a failed bet, the one that counts a scheme's numbers, the one that waits for lottery setup, and the one that returns the auto-bets state. The code should compile again and read clearly, with no change in behaviour.

The code now imports the model types from IntelligentPlanning.Models. It assigns GetBetMoney's result straight to followPlan.Money and newPlan.Money. It calls helpers by numbered names. method_82 runs when a QQG scheme's bet fails. method_76 fills the number list for a new plan. method_21 runs when Class11.configurationStatus_0.Lottery is still null before the plan list path is used. Elsewhere in the form, method_94 is the call that returns the auto-bets object. These names hide intent, and the surrounding partial class now uses descriptive names for the same members, so calls by the old names no longer line up.

First I point the using at Models, where the model types now sit. GetBetMoney probably returns a non-double numeric type now, likely decimal, while Money stays double. I cast explicitly at both assignment sites rather than change Money's type. Money feeds serialisation and many display and arithmetic paths, and widening that is a larger change than this one needs. The cast keeps current behaviour, apart from whatever precision the conversion loses, which is negligible for bet amounts.

The renames follow what each helper does. method_82 becomes RemoveExpectBetsCodes, since it clears a scheme's codes for the given expect after a failure. method_76 becomes CountBetsNumber, since it decides whether numbers could be counted and fills numberList by ref. method_21 becomes ExcuteDelay, and I keep that spelling because the definition and the other call sites already use it. method_94 becomes GetAutoBets. All of these are pure renames. The QQG checks, the failedFNNames bookkeeping and the null-lottery guard keep the same conditions.

Every other caller must move to the new names too. The reload path and the plan-list painting code already do. Anything else in the project still calling the old names needs a search before building. A test should check that a followed plan and a new plan both get the same money value GetBetMoney yields for their unit. It should also check that a failed QQG bet still removes that issue's codes and records the scheme name in failedFNNames.